Today every element has its own typed upload overload, so code that holds an element as a plain object cannot upload it without first working out its concrete type. Callers that walk the model generically, such as the change-detection and ambiguity tools, need one entry point that accepts any element. It should pick the right upload for the element's type and report false for anything it does not recognise.

The class already has typed upload overloads for IModel, IActor, IUseCase, IClass, the association, attribute, operation and parameter types, the state-machine vertices and transitions, events, guards, actions, stereotypes, pseudostate kinds, and a Set of mixed elements. C# resolves overloads at compile time, so a caller holding a System.Object cannot reach any of them. The other callers that now treat elements generically through reflection probably want exactly this. I add an overload taking System.Object that tests the runtime type with is-checks, casts, and forwards to the matching overload. For anything else it returns false. I prefer this over a reflection-based lookup because the set of targets is fixed, the dispatch stays explicit, and it is checked by the compiler.

Order matters if any of these interfaces inherit from one another. If ICompositeState, IFinalState, ISimpleState or IPseudostate derive from a common vertex type, or IStateMachine relates to another type, the first match wins. I still need to check the hierarchy so that a more general check never catches a more specific element first. Set is checked last. Since Set also has its own overload, the generic method probably ends up dispatching its members back through here. A test should check that each element type reaches its own overload, that a Set is handled, and that an unrelated object such as a string returns false.